The chart editor dialog does not compile against the current list-transfer panel. The panel no longer lets callers assign its source XML and selected-items XML as properties; they must go through its accessors. Loading the chart's selected list, saving it back to the table, and the designer setup all need to work with the panel again, with the same data moving in and out.

At present the dialog treats `SourceXml` and `SelectedItemsXml` on `listTransferPanel` as assignable properties. It uses them in three places. `LoadListTransfer` fills them from the file at `AppPaths2.iji` and from the table's entry for the resource key. `SaveListTransfer` reads `SelectedItemsXml` back before calling `table.kau`. The designer initialization clears both to `string.Empty`. The panel now exposes these as methods: calling them with a string sets the value, and calling them with no arguments returns it. So each assignment becomes a call with an argument, and the read in `SaveListTransfer` becomes a call with no arguments.

I will not add property wrappers to the panel. Changing the callers keeps one way of using the panel across the project, and other forms that use it probably need the same treatment, which still needs a look. Order matters. Both XML values must be set before `LoadLists`, and `BuildSelectedXml` must run before the getter is called, so I keep the existing sequence. A test should load a chart, save it unchanged, and confirm the stored selected-items XML round-trips. It should also confirm that an empty initial value does not break `LoadLists`.